The per-camera settings helpers open a registry key for the device on every read or write, but they never release it. Each call leaves a key handle open for as long as the object lingers, and a capture app that reads and writes settings often will pile up handles. Every key these helpers open should be closed as soon as the call finishes, and their behaviour should otherwise stay the same.

AddStringSubKey, AddIntSubKey, ReadIntSubKey and ReadStringSubKey all call CreateOrGetCameraKey(deviceIndex), which probably hands back a fresh RegistryKey. Each then does a single SetValue or GetValue and drops the reference. RegistryKey wraps a native handle, so without Dispose the handle stays open until the finalizer runs, whenever that is. The fix is to give each call a using block, so the key is disposed whether the method returns normally or throws. The throw case matters for ReadIntSubKey, whose (int) cast fails on a value that isn't a DWORD. I'll keep the existing comments and return expressions so the semantics stay the same: a missing int reads as 0, a missing string reads as "". I could instead cache one open key per device, but then I'd have to track each key's lifetime and decide when to close it. Disposing per call is simpler and fits how these helpers are used.

I still need to check that CreateOrGetCameraKey doesn't return a shared or cached key. If it did, disposing that key here would break later callers. Other methods in the class that call it probably need the same treatment. For tests, I'd pin down that repeated reads and writes still round-trip values correctly, and that missing values still come back as 0 and "".